The fast-forward buttons, level select panel and lives dialog are placed on the game canvas as bare panels, with none of the inner pieces the world map looks up. So browsing the tree, jumping back to the latest level, and picking and starting a level can't be exercised end to end. These three panels need their actual layouts.

Right now the canvas builder calls Panel<T>(canvas) for FastForwardingButtons_Controller, LevelSelect_Panel_Controller and Lives_Dialog_Controller and does nothing more with them. That gives each one an empty shell with its controller attached. The world-map tests expect real contents, though. FastForwardingButtonsPanel has to expose an upButton that takes a Button press and reports its state through IsButtonLoaded. The level select panel has to hold children under Content/Frame that can be found by name.

Panel<T> evidently returns something, because its result is passed on. The least disruptive fix is to keep every call as it is and hand that result to a layout routine for each of the three panels. The other panels stay as they are. Each layout routine probably lives in the world-map part of the partial Scenes class next to World_Map_Objects, so the wiring should be checked there. The tests should pin down three things: fast-forward returns the camera to LevelY(15) and unloads the Up button, the level panel shows stars and score, and Play starts the level.